Reading MonoToneValue, Density, ContrastValue or Brightness on this custom effect throws an InvalidCastException instead of returning a value. Bindings and code that read these int properties back need them to work. The getters should return the stored value truncated to int.

Each of these setters stores a float in its dependency property. MonoToneValue, for example, stores value times 0.004 cast to float, and Density and ContrastValue build a float temp before storing it. The getters, though, do (int)GetValue(...), which tries to unbox an object holding a float straight to int. In C# an unbox has to name the exact boxed type, so every read throws InvalidCastException. The fix is to unbox to float first and then convert, (int)(float)GetValue(...), in all four getters.

I am not changing the properties to store the raw integer. Apart from Brightness, which sends the raw level without mapping, the setters deliberately hand the shader a mapped multiplier, so the getter keeps returning that multiplier truncated to int, not the integer that was set. For MonoToneValue, setting 250 stores 1.0 and reads back as 1. The sibling effect classes have the same getter pattern and need the same fix. A test should set each property and assert that reading it returns the truncated stored float without throwing.